Two things are wrong with the star map today. Stars are placed using only the whole degrees of their declination. The arcminutes and arcseconds in the catalogue are dropped, so Betelgeuse, Rigel and the others sit visibly off their true positions. Also, the scripted "hover" command, when moved straight from one constellation to another, never tells the first one that the mouse has left. Its lines and name stay on while the second lights up. Real mouse input does not behave this way. Stars should land at their full catalogue positions, and the test driver should move hover the way a real mouse does.

In `Star_spawn`, right ascension is built from hours, minutes and seconds with real factors: `RA_H` is 15, `RA_M` is 0.25 and `RA_S` is about 1/240. Declination has `DEC_M` and `DEC_S` set to 0f. Whatever the minute and second columns say, they contribute nothing, and every star is snapped to an integer degree of declination. The sky helper in the tests even carries a note that whole degrees of Dec are read. The expected positions for Betelgeuse and Rigel are written as plain 7 and -8 to match that flaw, not the catalogue.

The fix that fits the existing structure is to give the two declination constants their real values, 1/60 and 1/3600. That keeps the same multiply-and-sum form the RA path already uses, so there is no reason to restructure the parsing. One point needs a look in the spawn code: where the sign is applied. Rigel's declination must come out as -(8° 12′ 5.9″) and not as -8° plus positive minutes and seconds. The minute and second terms have to be negated together with the degrees. The tests should pin exactly that, with Betelgeuse at 7° 24′ 25.4″ and Rigel at the negated whole value. Both checks belong in the normal build and in the case where a custom catalogue with a bad line is loaded. The outdated remark on the sky helper goes away.

The hover problem is in `Example`'s "hover" command. It looks up the target, stores it in `_hovered`, and sends `OnMouseEnter`. It never sends `OnMouseExit` to whatever was hovered before. In the engine, moving the pointer from one collider onto another delivers an exit to the old one before the enter on the new one. So this is the driver misrepresenting input, and `LineSwitch` is not at fault. I could make `LineSwitch` turn off other constellations when it is entered. But that would add cross-object coupling just to cover a harness gap. The right place is the command itself. Before reassigning `_hovered`, if it is not null, send it `OnMouseExit`, then proceed as now.

Edge cases: on the very first hover `_hovered` is null, so the guard is needed. A target that is not found still returns early before touching `_hovered`, so the current hover survives a typo. Hovering the same object twice would now give exit then enter, which is harmless and also close to real behaviour. "leave" still sends the exit to whatever is current.

The hover test should hover Ori and then go straight to Cas/Sphere without an intermediate "leave". It should then assert three things: the text reads カシオペヤ座, every Ori line renderer is disabled, and every child of Cas/Sphere is enabled. After "leave", the final check should be on the Cas children turning off and the text resetting to a single space. The Ori lines were already switched off by the move, so checking them again would prove nothing.